The code that shows or hides the Delete and Merge separator in the Stocks admin views uses the name SepDeleteMerge. Every other element here, such as lmDeleteMerge, uses lower camel case. Both views should use the consistent name while keeping their show/hide behaviour exactly as it is.

In this setter, the separator and the lmDeleteMerge menu item start as Collapsed. Both become Visible only when App.CurrentUser.Username, lowercased, equals "host" and value.Count() is greater than 1. SepDeleteMerge is the only element in this logic with a capitalised name, so it stands out from lmDeleteMerge. The declared name of the separator in the markup is probably being changed to sepDeleteMerge, which means the code-behind must follow. The other Stocks view has the same pattern and needs the same rename. Otherwise the build probably fails once the markup changes.

The fix is a pure rename. I keep the Collapsed default here, the Hidden default in the other view, and each view's own host check. A test should confirm that the separator and menu item both appear for the host user with two or more stores, and stay hidden with one store or for any other user.